In this scheduler test, the cron expression "0 45 10 ? 1/1 TUE#3 *" is written out twice: once to start the scheduled UI and once to compute the expected day. If one copy is edited and the other is not, the test quietly checks the wrong thing. Both uses should share a single definition.

Right now the test calls StartScheduled with delayed: true and the schedule literal, then passes the same literal again to SchedulerHelper.GetNextScheduledDate. It adds one day to that date and builds the expected ApprovalJob and UploadJob cron strings from that day. The expected jobs are correct only if both calls use the same expression. Because it is typed twice, an edit to one copy alone would make the test compare against a date from a different schedule.

I'll move the expression into a local variable, quarterToEleven, named for its 10:45 time, and use it in both places. A local is enough because nothing else in the test uses it, so a class-level constant isn't needed. The behaviour stays the same: the same schedule is started and the same expected dictionary is built. I'm leaving the other hard-coded times in the expected strings, 10:15 and 10:45, as they are.